When table creation fails during schema setup, the table is dropped and recreated, so every existing row is lost. The file backup taken first is supposed to be the only way back, but a failed backup is only logged and the drop goes ahead anyway. A failed backup must stop the rebuild. Backup file names should also stop colliding between morning and afternoon times.

Right now, when CreateTableAsync fails, the code calls Backup(DatabaseFilePath) and then conn.DropTableAsync<T>(). Backup wraps all of its work in a try whose catch only calls _logger.Error, so any failure in File.Copy is swallowed. The drop then runs with no copy of the data. A likely trigger is a second backup in the same minute, which makes File.Copy throw. The name format also uses "hh.mm", a 12-hour clock. That means 02:15 and 14:15 on the same day get the same file name, and the later copy fails for no good reason. I'll switch the format to "HH.mm" and add a rethrow after the log call in the catch, so the failure reaches the caller before the drop.

I'm keeping the try/catch rather than removing it, because the error log is still useful. The SkipBackupOnDrop early return sits inside the try but throws nothing, so the skip path still leads straight into the rebuild. The comments in the caller and in Backup need updating, since the ones in Backup currently say the failure is only logged and nothing there can stop the rebuild. A test should make the copy fail, for example by having the target file already exist. It should then check that the exception propagates and the table is not dropped. It should also check that an afternoon timestamp produces a 24-hour name.